The mapping code in the plugins namespace that turns a consulted NFS-e into a declaration for the city's schema is cluttered with redundant casts. Integer literals are wrapped in (sbyte) casts when assigned to or compared with fields like IssRetido, Rps.Status and ExigibilidadeISS. CpfCnpj.ItemElementName assignments carry an explicit (nfsetipos.ItemChoiceType) cast around values that already have that type. The noise makes the mapping harder to read and review. I want these spots written plainly, with no change to the values or behaviour.

Today this code builds the declaration from the source NFS-e with a lot of explicit conversions. When it decides whether withheld ISS equals ValorIss, it compares origServico.IssRetido against (sbyte)1. It sets declaracao.Rps.Status to (sbyte)1. The exigibility switch assigns ExigibilidadeISS as (sbyte)1, 3, 5, 6 or 7, depending on the source case. The provider, taker and intermediary CpfCnpj.ItemElementName values all go through a cast to nfsetipos.ItemChoiceType.

None of these casts change anything. For an sbyte field, a constant int literal in range converts implicitly in assignment, so ExigibilidadeISS = 5 compiles and yields the same value. In the comparison, IssRetido is promoted to int and compared with 1, which gives the same truth value as comparing with (sbyte)1. I'm assuming these fields really are sbyte, which the existing casts suggest. I should still check the generated types to confirm none of them is a nullable or narrower type where dropping the cast would change overload or conversion behaviour.

The enum casts are the part I need to look at more closely. Each one casts ItemChoiceType.Cnpj or ItemChoiceType.Cpf to nfsetipos.ItemChoiceType. Removing the cast only works if the unqualified ItemChoiceType in this file already resolves to nfsetipos.ItemChoiceType. That is likely, given that tcCpfCnpj is used unqualified next to the qualified nfsetipos types. I'll confirm it by checking the using directives and by compiling. If it resolved to some other enum, such as the one in consultar_lote_rps_resposta_v03, dropping the cast would be a compile error rather than a silent change, so the compiler protects me here. The comparison against consultar_lote_rps_resposta_v03.ItemChoiceType.Cnpj stays as it is, because it reads the source enum. The ternary still returns one of the two target-enum values.

I could instead introduce named constants or an enum for the ExigibilidadeISS codes. That would change more than intended and would make me name things the schema only defines as numbers. The existing comments ("Exigível", "Isenção", "Imunidade", and so on) already document the mapping. So I'm keeping this purely a cleanup: same literals, same branches, same order. Cases 1 and 2 still both map to 1, 3 maps to 3, 4 to 5, 5 to 6 and 6 to 7. In the lines I'm editing there's no default branch, so unmatched values leave ExigibilidadeISS as it was, and I'm not touching that.

Nothing else should need to change. These are local expressions, and the only outside dependency is the type-resolution check above. I'll search the rest of the file for similar (sbyte) or enum casts so the style is consistent, but I won't widen the scope beyond the ones in this mapping.

For testing, a mapping test should pin the behaviour down. An RPS with IssRetido of 1 should produce ValorIssRetidoSpecified true and ValorIssRetido equal to the formatted ValorIss. Each source exigibility code should land on its expected target value. Status should be 1. The provider should always be marked Cnpj. A CPF taker or intermediary should come out as Cpf, and a CNPJ one as Cnpj. If these pass before and after, the cleanup is confirmed to be behaviour-neutral.